The net gun hard item does not affect all of its target tiles. Each extra target applies the effect to the first selected tile again. Every targeted tile should get the special block effect. Special block calls from hard items should also say plainly that they come from a hard item, so the punch and net gun behave the same way.

In HardItemNetGunController, the code first adds _selectedSlot to SpecialBlockController and listens for SPECIAL_BLOCK_EFFECT_COMPLETE. It then loops over _targetSlots, but every pass calls AddTile with _selectedSlot instead of the loop's tileSlot. So the selected tile is queued again and again, and the real targets are never touched. The fix is to pass tileSlot inside the loop.

At the same time I am replacing the attacked and useAttackEffect arguments with byHardItem and isSync. These names say the tile comes from a hard item and, for the follow-up tiles, that their effect probably runs together with the main one rather than as a separate attack. The punch controller gets the same arguments. AddTile's signature in SpecialBlockController must change to match, and any other callers still need a look. A test should check that the net gun sends each target slot to AddTile exactly once, alongside the selected slot. It should also check that UseSuccess fires only after the effects finish.